Undoing this circuit-tree action does not restore the tree to its state before the action. Undo recomputes its update information from the current tree instead of using what the execute step recorded. It also adds the created route nodes again instead of taking them out, and it does not put back the deleted wire records. Undo should exactly reverse what execute did.

Today UnExecuteCore always reassigns m_uptInfos from GetUpdateInfos(). So undo works from the tree as it looks after execute, not from what execute changed. It then walks each info's CreatedRouteNodes and adds them to FindNode.Nodes again, which duplicates them instead of undoing. The restore block runs only when routeableCnt > 1 and iterates AddRouteTreeItems, which looks like the execute-side data rather than what was deleted.

I'll keep the infos from execute and call GetUpdateInfos() only when m_uptInfos is null, as a fallback. Created nodes get removed from FindNode.Nodes. The restore block becomes conditional on DeleteRouteNodeDatum being non-empty and iterates it as WireTreeItem, so the deleted records return. The existing WireName skip still prevents duplicates. I still need to check that execute actually fills DeleteRouteNodeDatum and CreatedRouteNodes. A test should execute then undo and verify that the node set and the wire records match the original tree.